On the schedule form (Speelschema), the printer-setup button opens a print dialog but does nothing with the result. Choosing a printer and pressing OK prints nothing, and the only way to get paper is the print button inside the preview window. On Mono, output sent to a real printer also comes out wrong: text lands at the wrong scale or goes missing.

Pressing OK in the print dialog should print the same pages the preview shows, starting at the first row, with the same orientation and margins, on the chosen printer. Printing should be correct on Mono as well as on Windows.

Today Button7_Click does several things before it opens PrintPreviewDialogSchema. It resets printregel to 0, sets landscape from printlandscape, and sets the left and top margins to 20. Button8_Click only assigns the document to PrintDialogSchema and calls ShowDialog, ignoring the return value. Printing is therefore possible only from the preview, and PrintPage relies on resetting printregel after the last row so that the preview's own print run starts at the top again.

I want OK in the print dialog to print straight away. That print needs the same starting state as the preview: row 0, the orientation and the margins. So I move that setup out of Button7_Click into a small private routine, Pagina, which both buttons call. Copying the lines into Button8_Click would let the two paths drift apart. The sibling forms get the same treatment, so the pattern stays consistent.

Two Mono issues come up. First, on Mono's printer the graphics do not use hundredths of an inch, so coordinates end up 100/72 off. Those coordinates come from MarginBounds and the pixel positions built from the grid. I set PageUnit to Point and scale by 0.72 at the top of PrintPage, which puts the drawing back in hundredths of an inch on every device. On Windows, where the default is already hundredths, a point scaled by 0.72 is one hundredth, so nothing should change there. Second, after OK in the dialog, Mono appears to leave its own print controller on the document, and a later preview would then send to the printer. Assigning a fresh StandardPrintController before Print avoids this. I should check whether the preview dialog installs its own preview controller regardless.

To test: print once from the dialog, then open the preview, and make sure both start at row 0 and that the preview does not print. A landscape list should stay landscape in both. The output should also be measured on Mono: margins of 20 should land about a fifth of an inch in. Cancelling the dialog must print nothing.